When a queued coroutine yields another IEnumerator, the manager switches to the inner one and never returns to the outer. The rest of the outer coroutine silently never runs. Nested yields should resume the outer coroutine once the inner one finishes, to any depth.

Right now the update step calls MoveNext on currentWork. If that returns false, it sets currentWork to null. If Current is an IEnumerator, it replaces currentWork with that inner enumerator. The reference to the outer enumerator is then dropped. Once the inner work completes, currentWork becomes null and the outer coroutine is abandoned partway through. I want the same semantics as Unity's nested yield: the outer continues after the inner ends.

Instead of flattening or recursing, I keep a stack of suspended outer works. When a coroutine yields an IEnumerator, I push the current one before switching. When a coroutine finishes, I pop its parent if the stack has one, or clear currentWork if it doesn't. A stack handles arbitrary nesting depth naturally. A popped parent is only advanced on the next tick, so there is a one-frame resume delay. That seems acceptable.

A test should nest three levels and check that execution order and outer completion are correct. It should also check that the next queued work starts only after the whole chain has unwound.